The plate's particle setup is hard to follow. It reads the particle system's main module twice: once into a throwaway copy named `old` just to set the duration, and again to turn looping off. The behaviour should stay exactly the same (duration 0.83, no loop, then play), but written so a reader isn't misled.

Right now the code fetches `plateParticles.main` into a variable called `old` and sets `duration` to 0.83f on it. Then it fetches `plateParticles.main` again into `main` and sets `loop` to false before calling `Play(true)`. The comment explains that MainModule is a handle, so writing to the copy still changes the system. That makes the code correct, but the name `old` and the second fetch suggest a value-copy pattern that isn't needed. The result reads like a bug waiting to happen.

I'll drop `old` and use the single `main` handle for both the duration and the loop settings, with the comment reworded to fit. The order stays as it is: duration first, then loop, then Play. Duration is set while the system is stopped, before playback. The fragile `GetChild(0)`/`GetChild(2)` lookup is left alone. A check worth keeping is that after setup, `plateParticles.main.duration` is 0.83 and `loop` is false.